The E1 skill test never touches the skill window. It builds the learning plan by hand, sends the learn request straight to the client, and sends the reset request straight as well. So a broken window would still pass: a missing part in its prefab, a dead Add, Commit or Reset button, a confirmation dialog that never appears, or labels that show the wrong level or points. The test should open the window from the main scene, as a player does, and learn the thrust group through it. It should also check that an unpaid reset is refused with an offer to buy points.

Right now E1 reads the skill cache (5 total and current points, 7 active skills) and then builds a `SkillTreeExpectedToLearn` over it. It checks that every group of the fighter tree is unlearnt and increments the thrust group. It then calls `sendGmsvLearnSkillRequest` with the plan's level difference and waits for `LearnedSkills` to reach one. The reset goes out through `sendGmsvTryToSkillResetByVLPoint`, and the test checks that the response is unsuccessful with zero usable points. The comment says the plan is built "as the window opens it", but no window is involved. The test covers the protocol, not the screen the player uses.

I want the test to go through `WindowScene()` and `OpenSkillWindow()`, with `_skillWindowPrefab` pointing at a prefab I build in code. That means writing a `SkillWindowPrefab` builder that lays out everything the window looks up by name. On the learn side this is the learn panel with its point label, its six buttons (with colliders so clicks land), the learn scroll and grid, the scroll bar, and the information view with its label prefabs. The window also needs the slot panel, the waiter, the blocker and the close button, plus the column, icon and confirmation-dialog prefabs. I could keep driving the plan object and only open the window alongside it, but then the buttons and the confirmation would still go untested, and those are what this test exists to cover. The exact set of children is my best reading of what `SkillWindow`, `SkillInformationView` and the dialog look up. If one is missing, that should show up as a failure when the window opens.

The flow is as follows. I wait until the first column's Level label exists and `ShowSkillLearnFinished` is true, then expect "0/1". I click AddButton and wait for "1/1", the point label at "4", and CommitButton enabled. I click Commit and wait for a `SkillLevelUpConfirmDialog` whose `OnClickCommitButtonAction` is set, then click its commit button. I must wait on that action and not just on the dialog existing, or the click can land before the dialog is wired up.

One thing has to change outside the test. The window's planned points can only drop from 5 to 4 if the thrust step costs something. So the shipped fighter tree's thrust step needs `requiredPointsToLearn` of one, and its summary should say it is learnt for a point. The cache already went to 4 in the old test, so the server side probably charged anyway, but the window reads the cost from the tree.

After the commit, I want proof that both the cache and the window agree. `LearnedSkills` should reach one, `CurrentSkillPoint` should be 4, the level should stay "1/1", and Commit should be disabled again. I treat the point label's colour returning to white as the sign that no planned change is pending. That relies on the window tinting the label while something is planned, which I should confirm in the window's code.

For the reset, I keep the response handler and click ResetButton instead of sending the request. I call `Seed()` before the click. I'd still need to check exactly what it prepares, but presumably it keeps the response deterministic. I then wait for both the response and a `CommonWindow` inside the skill window. The test should pin down that the reset is refused with zero usable points while billing answers unpaid, and that the window then offers to buy points instead of failing silently. The test comment gets rewritten to describe this path through the window.